This file reaches the localized resource strings through a two-letter alias, `ww`, for the Resources class in Zalvinor.Quamevel.Library.Properties. At call sites such as `ww.Already_Connected` or `ww.UserInfo_Get_Failed`, nothing tells a reader where the message comes from, and the alias matches nothing else in the project. The file should refer to the resource class by its real name, so the info and warning messages are easy to find and search for. Behavior and message keys must stay exactly as they are.

The file imports the resource class with `using ww = Zalvinor.Quamevel.Library.Properties.Resources;` and reads message strings through that alias. The strings are `Already_Connected` in the "connected" branch, `User_Network_Unstable` when the JSON result is "NetworkError", and `UserInfo_Get_Failed` both in the failed GetUserADInfo branch and in the catch block. They are passed to `ExecuteForm.Run_InfoForm` and `ExecuteForm.Run_WaringForm` along with codes like "E033" and "E031". The alias does nothing except shorten the name, and it makes it harder to see that these are resource lookups.

I'll swap the alias for a plain `using Zalvinor.Quamevel.Library.Properties;` and write `Resources.X` at each call site. That follows the usual convention and reads clearly. A fully qualified name at every use would be noisy. Keeping the alias under a clearer name would still add indirection.

The risk in the plain import is ambiguity. Another `using` in the file, such as the static import of NativeMethods or WebServicesUtil, or a namespace like Zalvinor.Quamevel.Control, might also expose something called `Resources`. If so, the bare name would stop compiling or, worse, bind to the wrong class. I need to check that, most likely for a Control-project `Properties.Resources`, and make sure the file builds. The rest of the file also needs a search for any remaining `ww.` uses, because removing the alias breaks them. The error codes and exception text stay unchanged. Since only name resolution changes, the build is the main check. A test could confirm that the "connected" and network-error paths still pass the same resource strings to the forms.